Scene controllers currently locate each other through the project's own InstanceFinder helper. We want to stop depending on that helper and use Unity's standard object lookup instead, so the dungeon reward screen and the other controllers rely only on the engine. The reward screen must still find the shop, game, inventory, player and item controllers and keep generating rewards as it does now.

The reward screen looks up GUI_shop, Game_Control and GUI_Inventory during setup, Player_Control when it resets the reward, and item_control inside the do-while that keeps asking GetItem until the result is non-null. Every one of these calls goes through InstanceFinder.Find<T>(). I switch each to FindObjectOfType<T>(), which MonoBehaviour inherits from UnityEngine.Object, with the same type argument and the same target field, so nothing else in this class has to move. Adding a cache or a new shared registry would only bring back the kind of indirection we are dropping.

The difference I have to keep in mind is that FindObjectOfType only sees active objects and returns null when none is found. If InstanceFinder behaved differently, for example by also reaching inactive objects or by caching results, a controller that is disabled at lookup time could now come back null. That needs a look for each type. The item_control lookup runs on every pass of the reward loop, which costs a scene search each time. This is probably acceptable, but I note it. The same swap has to happen in every other caller, including GUI_stash, item_info, GUI_crafting, Player_Control and Game_Control. Once nothing references InstanceFinder it can probably be deleted. A test should confirm that each field resolves to the live scene component and that rewards are still produced.